The chat window's routine that builds one message row is hard to read and easy to break. It holds the row's Transform in a local named `transform`, which probably hides the component's own `transform` property, so a later edit could move or re-layer the window instead of the row. The label is named `missageLable`. This is part of a wider cleanup of misspelled and misleading names across the HUD windows and scene code. I want clear, correctly spelled names here, with no change to how chat rows look, where they sit, or how they scroll.

The routine makes a "MessageItem" HUD object and keeps its Transform in a local called `transform`. It finds the "Labmessage" UILabel and the "goods" child through that local. It fills the label with NGUI colour markup: the nickname in cyan for type 1, with a yellow VIP tag only when `vip` is above zero, and plain white content for type 0. It clears "labTime", adds a UIDragScrollView tied to `messageList`, then parents the row under `messageContent`, zeroes its local position, sets unit scale, and copies the parent's layer onto the row and its children. The code works. The trouble is only the names. This window class is probably a MonoBehaviour, so the local `transform` hides the inherited property for the rest of the method. Code added later that means the window's transform would quietly get the row's. `missageLable` is a typo that makes the label hard to search for.

I will rename the local to `itemTransform` so it says whose transform it is. I will rename the label to `messageLabel`. Every use inside the method changes with them: both FindChild lookups, all the label text and colour assignments in the type 1 and type 0 branches, the "labTime" clear, the three placement lines, and the two NGUITools layer calls that read the parent's layer. I considered replacing the local with repeated `messageStripItem.transform` calls everywhere. A named local reads better, and one call already uses that form for SetChildLayer. That call is correct as written, so I leave it alone.

The edge to watch is a missed reference. With the shadow gone, any `transform` I fail to rename would still compile, but it would bind to the window's own transform and silently move or re-layer the wrong object. So I have to check that no bare `transform` is left in the method, including inside the goods-info block for type 0. The other renames in this cleanup are of the same kind. The `Invoke("ShowStar", …)` strings in the weapon window have to match the renamed method, because Invoke finds it by its string name.

A test should check that nothing changed in behaviour. It should build a type 1 message with a VIP level, one without, and a type 0 message. The label text and colour should be exactly as before, including the VIP tag only when vip is above zero. The row should be parented under `messageContent` with zero local position, unit scale, and the parent's layer on it and its children. The window's own transform and layer should stay as they were.